The auth module no longer builds against the current Core library. The usage-logging method has new parameter names: the event subtype is now passed as an event identifier, and the endpoint override is now passed as a destination. Several Core types and members it uses have also changed. The interim screen that runs before the dashboard still uses the old argument names, and its references to Core constants may be ambiguous. Update it so it compiles and still records the same analytics events, including universal-link opens and push-notification routing, with the same values as before.

The view model that drives the interim screen before the dashboard logs several usage events through UsageLogging.Instance.UsageEventAsync. On the plain path it logs an "Internal Link"/"Started" event tagged as a generic event. When a universal link is pending, it logs an "App Open"/"Universal link click" event. It does this for whichever of UniversalDeepLinkId, UniversalMELLETIANavLink or UniversalApptoAppNavLink is set. Each of those calls passes the link three times: as the third positional argument, as an endpoint override, and indirectly through logInfo, which is passed as additional info. Inside the push-routing task it logs "Remote Push Notification" Started and Completed. After that task it logs "Common: Home Screen". All of these pass the event subtype through the named argument eventsubType, and the universal-link calls also pass additionalInfoOverrideEndPoint.

The Core library has renamed these parameters, so the build breaks at every one of these call sites. Named arguments bind by name, so a renamed parameter is a hard compile error and not a silent change in meaning. The subtype strings "generic_event" and "universal_link" now go in as eventId, and the override URL now goes in as destination. The positional arguments and additionalInfo keep their places, so what gets logged is the same. Only the labels change. I will keep every string value and every link exactly as it is, so downstream analytics see the same data.

I could switch these calls to positional arguments to avoid depending on names. I won't. The signature has optional parameters between the ones I pass, and positional binding would force me to fill in every intermediate default. It would also break quietly if the parameter order ever changes again. Named arguments keep each call readable, and they make any future rename show up at compile time. I am also not adding a wrapper for the old names. Other auth files are moving to the new names too, for example pageName becomes pagename, and a shim would only hide the drift.

I am also adding a using alias so that Constants resolves to GalraFen.Core.Constants. The sibling auth view models are getting the same alias. The likely reason is that some other namespace imported in the module now also exposes a Constants symbol, which makes unqualified references ambiguous. I still need to check which references in this file depend on the alias. Adding it matches the other files and costs nothing if the name is not ambiguous here.

A few edge cases. The calls are already fire-and-forget, with no await and no discard. Other files are dropping their `_ =` discards, which suggests the method's return type may have changed. That is worth confirming, but nothing about timing changes here. The ordering in the push-routing block still holds: the Completed event is logged before nv receives routingParams, and the "Home Screen" event is logged once the awaited routing task completes. The three universal-link branches are mutually exclusive else-ifs, so each pending link still produces at most one event. I am leaving control flow, the progress values and how DeepLinkUrl is cleared untouched.

A test should confirm that the project compiles. With a fake usage logger, it should also check that each branch emits the same action, label and event text as before. The eventId should be "generic_event" or "universal_link" as appropriate. For universal links, destination should equal the link that was consumed, and additionalInfo should still carry ContentType "UNIVERSAL LINK" and Domain "HM".